Redoing a paint step on a scaled body gives the wrong result. Undo restores the body's old mesh, scale and creation memory correctly. Redo, however, only puts the painted mesh back. The painted mesh already has the scale baked in, so the body's old scale is applied a second time and the shape comes back distorted. Redo should return the body to exactly the state the paint produced. The busy indicator during painting should also show progress rather than a Cancel button, since the work reports progress and cancelling is not what the paint step offers.

The paint action bakes each body's scale into its source mesh with WithScaleApplied before painting, so each result in `results` is meant to sit on the body at unit scale. The undo lambda already calls SetMesh with the old mesh, old scale and old shape id and params from `olds`, and with notify false. The redo lambda only assigns `jobs[i].Node.Mesh = results[i]`. After an undo has put the old scale back, redo therefore leaves that scale on a mesh that already contains it, and the body is scaled twice. Any body with a non-unit scale shows the bug; a body already at unit scale hides it.

I make redo go through SetMesh too, passing the result, Vector3.One, and the creation memory from `olds[i].Item4` and `olds[i].Item5`, with notify false so the history's own refresh handles the update. I assume the first paint leaves that shape data as it was, but I still need to check that, so redo matches the first apply exactly. I also give this file a SetMesh that writes mesh, id and params together through the node's new Shape setter and then sets the scale. This keeps all three in step. SetMeshes changes only the meshes, which is right for Clear Paint, where scale and shape data stay. SetMeshes is already called here, so I need to check whether a copy of it exists elsewhere and now clashes. The busy call switches from showCancel to showProgress, because BusyProgress() already feeds a progress value.

A test should paint a body with a scale such as 2 on one axis, then undo and redo. It should assert that after redo the mesh equals the painted result, the scale is Vector3.One, and ShapeId and ShapeParams match what the first paint left. It should do the same for a multi-body paint, so each job keeps its own data.